When a BASIC line holds several LOCATE statements, the conversion that lowers each LOCATE row argument by one gets them wrong. A line such as "LOCATE 5,3:LOCATE 3,1:LOCATE 5,2:LOCATE 4,1" should become "LOCATE 4,3:LOCATE 2,1:LOCATE 4,2:LOCATE 3,1". Instead, some occurrences are lowered twice and others not at all, which misplaces text on screen. Each LOCATE should be adjusted exactly once, on its own.

The LOCATE pass walks the line keyword by keyword and cuts out the argument text s. A positive literal is rewritten with text.Replace(s, ...). Anything else is rewritten with text.Replace(s, s + "-1"). Replace changes every identical copy in the line, not just the current one. To make up for that, oldPos skips a literal equal to the last rewritten value. That guess fails both ways. "LOCATE 5" turns a later "LOCATE 5" into "LOCATE 4", and that copy is then lowered again. A real "LOCATE 4" right after a rewritten 5 is skipped. Non-literal arguments can gain "-1" twice. There is also a bound bug: when the earlier terminator search returns -1, Math.Min(p1, p2) keeps -1, so a '+' cut-off is lost.

I'll drop oldPos and edit only the current occurrence by position. For a literal, I remove s at ps and insert the new text there. For a non-literal, I insert "-1" at ps + s.Length. For p1, I take p2 when p1 is negative. A literal of 0 still stays unchanged. The search still resumes after ps + 6, so rewritten text is not matched again. The test should use the four-LOCATE line and expect 4,3 / 2,1 / 4,2 / 3,1 in both the mk2 and SR outputs.